The main window of the shutdown scheduler looks right but does almost nothing. Its buttons, the tray icon, the time and date check boxes, the scheduler timer and the window closing are not hooked up, so schedules never start and settings are never saved. The date-and-time condition also counts down to the wrong moment and fires at the wrong time. The CPU line goes stale whenever usage is above the level. The delay and force choices from the options are ignored when the command is sent. All of these should work as the options describe.

Nearly every routine in this part of Main is a parameterless Private Sub with no Handles clause: Me_Closing, Browse_Sound, Set_Sound_OR_Processes, Browse_Process, the add and remove routines, Show_Options, Time_Checked, Date_Checked, Create_Schedule, Abort_Schedule, Send_to_tray, NotifyIcon1_MouseDoubleClick and Scheduler_Timer_Tick. Apart from Load's call to Send_to_tray, nothing calls them, so clicking KryptonButton6 or any other button has no effect. The timer never ticks the engines, and FormClosing never writes the settings. The fix is to attach each routine to its event with Handles: FormClosing, the Click of KryptonButton1 to 9, OpenFileDialog1.FileOk, NotifyIcon1.MouseDoubleClick, the CheckedChanged of KryptonCheckBox5 and 6, and Scheduler_Timer.Tick. VB's relaxed delegate rules allow a handler with no parameters, so the signatures can stay as they are.

I could instead wire everything with AddHandler in Load. But Handles keeps the link next to each routine and cannot be skipped by an early exit in Load, so I prefer it. It does require each of those controls to be declared WithEvents in the designer part of the class, which I still need to confirm. Set_Sound_OR_Processes tells a sound pick from a program pick by the dialog's filter, so both browse routines must keep setting the same filter string they set now.

In CPU_Engine the label text with the current Cpu_Usage is written only inside the branch where usage is below KryptonNumericUpDown1. While the machine is busy, the CountDown window keeps showing an old value. Writing the reading before the comparison fixes this. The counting logic stays as it is: only ticks below the level add to cpu_for, and nothing resets it.

Date_Engine is the worst part. dspan is taken from the date of KryptonDateTimePicker1 alone, and dspan2 subtracts Now from the date part of the time picker. The label adds the whole hours of one span to the Hours of the other, which gives a meaningless figure. The completion test compares Hour, Minute and Second of the date picker with Now separately and joins them with And. That is wrong twice over. It reads the date picker's time instead of the time picker's. And a target such as 10:59:30 never passes at 11:00:00, because 59 is greater than 0. I will build one target, the picker date plus KryptonDateTimePicker2.Value.TimeOfDay. I subtract Now from it once, show Int(TotalHours), Minutes and Seconds of that span, and mark the condition done when the span's Ticks are zero or less. The outer check that the picked date is today stays, so on any other day the condition still never completes. Loading has to agree: the stored Date_Time should be read back as a time of day on the picker's own date instead of a culture-dependent date string. In the same loading code, the two registry lists should get separate Try blocks so a missing AppsTo key does not leave S_Apps empty. Sending to tray during Load should also be deferred, because a form hidden inside its own Load is shown again afterwards.

ShutDown_NOW sends /s, /r, /h or /l with nothing after it. The delay and force choices should be appended to each command, probably as sleep_ and force_. I need to check where those strings are built and that each carries its own leading space. The index-to-command mapping stays as it is.

Tests should raise Click, CheckedChanged and Tick through the controls' On methods and confirm each handler runs. A closed and restarted window should show every saved option. The CPU label should update when usage is above the level. The date condition should complete on the first tick at or after the target and not before. The command sent for each combo index should include the delay and force parts.